Every Sytavan basic command class casts the device id and command id enums to byte by hand each time it registers a response handler or sends a command, whether synchronously or asynchronously. The casts are noisy and easy to get wrong, for example by pairing the wrong enum. Callers should be able to pass DidValues and BasicCidValues directly, so that command code reads cleanly and keeps the ids typed.

Right now the option-flags command, like its siblings for rotation rate, main LED, heading, motion timeout, raw motors and stabilization, writes (byte)DidValues.SytavanBasic and (byte)BasicCidValues.SetOptionFlags in three places: RegisterApiResponseHandler in the constructor, SendApiCommand, and SendApiCommandAsync. The Toy methods probably take plain bytes, so each call site has to cast, and the casts discard the enum type at the boundary. With bytes, nothing stops someone from passing a CID where a DID belongs. I want Toy to accept the enum types, either through overloads or by changing the parameter types, and to do the byte conversion in one place. That is better than adding a helper in each command class, because the cast would still be repeated everywhere.

The call sites become plain enum arguments, and the payload building is unchanged, including the big-endian Array.Reverse of the flag bytes. Whether this call reaches an enum overload or a changed signature depends on how Toy is edited, and I still need to check any other callers of the byte versions. The wire bytes must stay identical, which holds as long as Toy converts the enums with the same byte cast the call sites use now. A test should confirm that registering and sending still use the same DID/CID bytes, and that SetOptionFlags acknowledgements still reach this handler and not the one for temporary option flags.